The car upgrade and effects code, along with several UI scripts, is full of casts that do nothing. The code adds `as Transform` or `as GameObject` after `Instantiate` calls that already return the right type. It adds `(float)` and `(int)` casts to values that already have those types, and a `(Component)` cast before `.gameObject`. It also keeps a local variable whose only use is to call `Stop()`. All of this makes the code harder to read and hides where a conversion is actually needed. I want these redundant casts and throwaway locals removed, with no change to gameplay, particles, audio or networking behaviour.

In the upgrade particle setup, the Body, Brakelights and Wheels attach points each call `Instantiate` with the prefab in `upgrade.m_particles`, a position, a rotation and a parent, then append `as Transform`. These calls already resolve to the generic overload, so the result has the prefab's own type. If `m_particles` is declared as `Transform`, and it probably is given how `.transform.position` and `.rotation` are read from it, the `as` cast does nothing. It is also dangerous: if the type ever changed, `as` would give null without any warning. Dropping it lets the compiler enforce the type. I still need to confirm the declaration before removing the casts, because if the field were a `GameObject` or an `Object`, the assignments to `Transform` would stop compiling.

The audio slot cleanup reads `m_upgradeAudioLoopSlot[function.m_slot]` into a `MasterAudioLoopLink` local only to call `Stop()` on it. I can call `Stop()` directly on the indexer result. The `ContainsKey` guard above it stays as it is, so a missing slot still skips the call, and the lookup happens once either way.

The explosion offset code needs more care. It calls `Random.Range(-(float)m_propVisual.m_onCarExplosionRangeZ, m_propVisual.m_onCarExplosionRangeZ)`, and the same pattern appears for X. The cast only matters if the range fields are integers. In that case, removing it would switch to the int overload of `Random.Range`, which excludes its upper bound and returns whole numbers only, and that would quietly change where hit explosions spawn. The lines nearby store `-m_onCarExplosionRangeX` and `-m_onCarExplosionRangeZ` directly into `float` locals, but that does not prove the fields are floats. So I need to check that both fields are `float` before I drop the cast. If they are, the float overload is still chosen and nothing changes.

For the hit explosion, `Game.Instance.TryPooledInstantiateSelfReturn(...)` is cast to `Component` before `.gameObject` is read. That works without the cast only if the method already returns a `Component`, or a subtype such as `Transform`. I need to check its signature. If it returns `UnityEngine.Object`, the cast has to stay.

The same cleanup runs through related code. Another part of `Car` has the boost particles, the crown instance, the explosion and sink transforms, and several `(int)m_networkActorID` casts on `ContainsKey`, `HaveDefinitionSync` and `GetDefinitionSync`. Those `(int)` casts are only redundant if `m_networkActorID` is already an `int`, which I need to confirm. Outside `Car`, the same applies to `TiledTextScroller`, `UIPerksUnlocked`, and `UISelectClubBonus`, which also has an `(int)` on the `RaiseEvent` payload. That payload cast matters most. If `teamSelected` were an enum, removing `(int)` would change what Photon serializes and break the receiving side of event 59. It should stay removed only if `teamSelected` is already an `int`. I want all of these handled together so the style is consistent across the project.

There is no new behaviour to test, so verification is about equivalence. The project should compile cleanly. Each upgrade attach point should still spawn its particles under the correct parent, with trail colours applied. Hit explosion offsets should still produce fractional values across the full range on both axes. Replacing an upgrade in an occupied audio slot should still stop the old loop. A networked team selection should still arrive on other clients as the same value.